Calls to CommonFunctions.thongBao and CommonFunctions.Parse across the View forms pass bare integers such as 0, 1 and 2 to select the message kind (error, plain notice, yes/no question) or the target type of a parse. A reader cannot tell what "thongBao(msg, 2)" means without opening the helper, and a wrong digit goes unnoticed. The forms should express these choices with the project's named values in MIVAVEL.utilities, so that the intent of every call is readable and consistent, with no change in behaviour.

Right now this form calls thongBao with 0 in the exception handler, with 1 after saving the display settings, and with 2 when it asks whether to create the HTKK folder and compares the answer with DialogResult.Yes. It also reads the financial year with Parse(txtNamTC.Text, 0) and casts the result to int. The numbers are magic values, and the same pattern appears in the other View forms I am touching.

I will import MIVAVEL.utilities and use the named values there: NOTIFY.LOI for the error case, NOTIFY.MACDINH for the plain notice, DataType.intType for the parse, and (int)MessageQuestion.YesNo for the question. The cast on the question suggests thongBao takes an int or a NOTIFY value in that slot, so MessageQuestion needs an explicit conversion while NOTIFY does not. I still need to check the overloads. I am not redefining thongBao or Parse. The goal is readability, so each name must map to the same number the call passed before. I have to confirm that NOTIFY.LOI is 0, NOTIFY.MACDINH is 1, MessageQuestion.YesNo is 2 and DataType.intType is 0. If any of them differs, dialogs would silently change type or the year would parse wrong.

The same substitution goes into every other View form that calls these helpers, each with its own using line. A test or manual check should confirm three things. The folder prompt still shows Yes/No and creates the directory only on Yes. Errors still appear as error dialogs. Nam_tc still gets the integer typed in txtNamTC.